Every feature test class carries its own copy of the same small helpers: the database accessor, the lookup of the server-side player, the check of whether the spin button is ready, and in several classes the spin-and-wait routine. These copies are already drifting apart. I want them defined once and shared by all the feature tests, so a fix to one applies everywhere.

The Dragons tests keep their own copies of Db, Player(run) and CanSpin(), and a Spin(run, icons) that sets AdminTestValue, records the player's Spins count, clicks OnClickSpin and OnClickedSpinRelease, and then runs until Spins increases, with a limit of 20. The Prop and Collect classes repeat this routine word for word; only Prop's summary comment differs. Four more classes repeat Db, Player and CanSpin. That copying is the whole problem. I plan to move the helpers into a shared static class, FeatureTests, and import it in each file with using static Game.Tests.FeatureTests. That way the call sites stay as they are and I avoid a base class the test classes would have to inherit from.

One test class defines its own Spin(run, icons, bool wait = true), which also waits for the spin button to come back. That one has to stay local. I still need to check that the shared two-argument Spin does not clash with it or make a call ambiguous. In the Dragons file, the DragonsBar() helper and the Bar path are specific to that feature, so they stay where they are. The existing tests should pass unchanged. That is the check that the shared Spin still waits on the server's spin count.